The EFTFPX Sending project does not build against the current set of referenced libraries. Some of its files import namespaces that no longer exist or are unused, such as the standard form table library and several DevExpress view namespaces. The project should compile cleanly so the sending program and its tests can run.

This file's using block pulls in DevExpress.Data.Filtering, the Card, Layout and Grid.ViewInfo view namespaces, and SolvoRio.StandardFormTable. As far as I can tell, nothing in the file uses a type from any of them. The rest of the file relies on the XtraGrid, Columns, Base, Grid, Repository and XtraEditors namespaces plus the SolvoRio ApplInfo, Checksum, DBFunction, TableCenter and EFTEntry ones, so those imports stay. StandardFormTable is probably not referenced by the project any more, so its import is an outright compile error, not just clutter. I'm removing the dead imports rather than adding a reference back, because the file has no need for them.

The companion sending file has the same issue, with old namespaces like ERMS.TableCenter.ShareTable and EFTFPX.Checksum. It needs to move to the SolvoRio-prefixed names. The ApplInfo, EFTEntry and TableCenter types that these files use also have to exist in the project. The real check is that the project builds and the database-backed tests run.